Saving or importing profiles sometimes lands in the wrong registry slot. After one profile is written, a later save, such as storing the adapter's current settings as "CurrentSettings" or importing several profiles in a row, can reuse the index from the earlier call and overwrite an existing profile instead of getting a fresh one. The message after fetching the current settings does not count that save. A failure in one write can also still be reported after later writes succeed. Every write should get its own correct slot, its own error state, and be counted.

The root cause is the module-level myIndex. getRegkeyIndex only calls getFreeIndex when myIndex is still empty. When a name is given and no subkey's Name matches, the function returns whatever myIndex held before. getFreeIndex also never clears it. It overwrites myIndex only when it finds a nameless subkey, so a value left by an earlier call survives. Its own summary admits this: "myIndex is not cleared first". So the second save in a session can receive the first save's index. Any code that creates a new subkey when no free one exists is skipped, because myIndex is not empty. That is how an existing profile gets overwritten.

I reset myIndex to "" at the start of getRegkeyIndex and drop the "ElseIf myIndex.Length = 0" guard, so an empty name always asks getFreeIndex. In getFreeIndex I clear myIndex just before the loop over SubKeyNames. If no nameless subkey turns up, the following code sees an empty index and creates a new one, which is what the summary will now say. One option is to clear myIndex only in callers after each use. I prefer resetting where the value is computed, because it leaves no call path that can forget. Resetting inside getFreeIndex as well as in getRegkeyIndex covers any direct callers of getFreeIndex, which I still need to check. The reset sits after the subkey names are read, so the path that returns "1" when the profile root is missing does not change.

writeKey holds similar leftover state. pubDefErrFlg is set when a write fails or is stopped, but nothing clears it, so a caller checking it after a good write can still see an old failure. I set it to False at the top of writeKey so it describes only the current write. At the end, writeKey already blanks pubName and pubIndex. RegValue.myProfilIndex is probably what picks the target subkey, so I blank it there too. Otherwise the next writeKey on a fresh object could inherit it, depending on how that field is shared. I need to confirm how it is declared. writetoProfil calls writeKey(False), which does not count toward pubxmlCounter. mnugetSettings_Click probably reports that counter, so I increment it after a successful writeKey in writetoProfil. I must check that mnugetSettings_Click resets the counter first, or the number will keep growing.

I also change the value names read in the activation code to "EnableDHCP" and "Subnetmask". Registry value lookups are case-insensitive, so this should not change behaviour. It only matches the spelling that is probably used where these values are written. I need to confirm that spelling in the write path. The DHCP placeholder handling stays as it is.

Edge cases: a named lookup with no match now returns "" instead of a stale index, so callers must treat empty as "not found" rather than expect a leftover value. A missing profile root still yields "1". Multiple subkeys with the same Name still resolve to the last match.

Tests should cover the following. Two saves in one session get different indices, and neither overwrites an existing profile. When every subkey has a Name, getFreeIndex creates a new subkey even after an earlier call set myIndex. getRegkeyIndex with an unknown name returns "". pubDefErrFlg is False after a good write that follows a failed one. Fetching the current settings raises pubxmlCounter by one.